When a calculated channel uses the Linear averaging type, the averaged value it produces is wrong or missing, even though Linear data is accumulated exactly like Arithmetic data. Linear averages should come out the same way as Arithmetic averages, so that channels configured for Linear report a proper mean.

In the accumulation switch, Linear already falls through to the Arithmetic case, so its samples go into the same summation. The comment there notes that GetSummaryComputedSignal only accepts Arithmetic and RMS for Avg, even though Linear is summed like Arithmetic. The later switch on _avgType, which turns the accumulated values into a result, handles Arithmetic (dividing _sumTimesDurationList[i] by _durationInSecondsList[i]) and RMS, but has no Linear case. So a Linear channel sums correctly and then probably never gets its average assigned. That step is the likely cause.

The smallest consistent fix is to let Linear share the Arithmetic case in the final switch too, so it uses the same duration-weighted division. That matches how it is summed. I am not adding a separate Linear formula, because the data accumulated for it is identical. I also need to reword the old comment, since it explains the missing case rather than the intended behaviour. I should still check that GetSummaryComputedSignal and its callers are fine receiving Linear here. A test should confirm that Linear and Arithmetic give the same averages for identical input, including uneven sample durations.